The local data store's repository has drifted into its own copy of the database plumbing. It opens commands and reads rows by hand instead of going through the controller's row-reading and scalar helpers. Updating a row, or marking a synced row as deleted, is done as a delete followed by a fresh insert, so a failure between the two statements can lose the row entirely. I want each of those writes to be a single statement that leaves the row either changed or untouched. I also want the read paths to share one implementation, while queries, ordering and results stay the same.

Right now the private Query<T> builds a command itself, binds each parameter, and loops a reader through RowMapper.Read into a list. The insert path gets the next RowId with its own ExecuteScalar. The sync code in the services layer has the same reader loop for pending rows. Update calls AppDatabaseController.DeleteRow and then InsertRow. Delete always removes the row first and re-inserts it only when its SyncState is not Created. The repository also forwards a DataChanged event to _db.

The two-statement write is the real problem. Neither path wraps the pair in a transaction. If InsertRow throws after DeleteRow has succeeded, the user's entry is gone locally and nothing is left to sync. In Delete it's worse, because a row already on the server loses its local tombstone. The reader duplication also means the mapping rules sit in more than one place.

My plan is to route Query through a shared AppDatabaseController.ReadRows(connection, type, sql, parameters) and cast the result to T. The sync code uses the same helper. RowId lookup goes through the existing Scalar. For writes I'll let InsertRow take the verb, and use "INSERT OR REPLACE" for both Update and the soft delete, so each becomes one statement. Delete then only calls DeleteRow when the row is still Created, since such a row was never sent to the server and can simply vanish. I'll drop the forwarded DataChanged event here. Subscribers probably need to hook _db directly, and I still have to check every place that used the repository's event.

INSERT OR REPLACE only matches the old behaviour if RowId is the table's primary key or has a unique constraint. Otherwise it would add a duplicate row, so I need to confirm the schema for every row type. When the row is missing, both old and new Update simply insert it. The SyncState and SyncMessage handling stays as it is.

Tests should check four things. Update leaves exactly one row per RowId, with state Modified and a null SyncMessage. Deleting a Created row removes it from the table. Deleting a Current row leaves one row marked Deleted. Inserting still assigns max RowId plus one, starting at 1 on an empty table. Query should also keep its RowId ordering and its parameter binding.